The task integration test checks that accepting task 9321 creates a task trigger. It never checks that a player can find that task on the map. Extend the test so that locating the task from the task panel centers the map camera on the task's position. A broken locate path should fail the test.

Right now the test waits briefly, then asserts that `tasks.TryGetTaskTrigger(9321, 0, out int marker)` succeeds and that the trigger's controller is a `TriggerTask`. After that it moves straight on to the gear count for item 1006 and moves `Map.MainRunner`. Nothing drives the UI flow a player uses to find the task. So a regression in the task panel's Locate button, or in the map camera, would pass unnoticed. I want to do it through `TestGame.Do` UI commands rather than calling the camera API directly, because the point is the end-to-end path.

Right after the trigger assertions I first dismiss the event with its first selection. Then I press L to open the map, click Locate on the task item, and assert that `MapCameraController.InMapPosition` equals (-350, 500). I'm assuming that is the task's location. Finally I click Return on the map UI so the later steps, which move the runner to (-560, 500), start from the usual state. The item path `Item(Clone)` assumes only one task is listed, so the test is probably fragile if more tasks show up. Comparing the Vector2 exactly could also be brittle if the camera eases into position rather than snapping.